Several view-model methods that build license lists create an empty ObservableCollection<LicenseNode> and then overwrite it straight away with a fetched list. The throwaway allocation is wasteful and misleads readers. Clean this up in PopulateAssignedComponentNodeData and its sibling methods, leaving behavior unchanged.

In PopulateAssignedComponentNodeData, componentNameList is set to a new empty ObservableCollection<LicenseNode> at the top. Nothing reads it before FetchAssignedLicenses(componentName, SelectedNodeType) replaces it, so the first object is created and then discarded. The same pattern appears in the group, purchase-all and assigned-all populate methods, and in the filtering helper that builds filteredLicenseCollection from importLicenseList. I plan to drop the early initializer and declare each variable with var at the point where it is first truly assigned.

The other option is to keep the declaration and only remove the "new". Declaring at first use is tighter and keeps the type inferred from what the fetch method returns. Where a variable is reassigned later, as licenseNodes and nodeList are by the child-group fetches, the type stays the same, so var still compiles. Nothing that runs changes, because the empty collection was never read. The existing null and Count checks and the behavior on an empty result stay as they are, so current tests of those paths should still pass and no new test is needed.